If the English base translation file fails to load, the translation loader retries with English again and again. It never stops and probably ends in a stack overflow or a hang. A failed English load should be logged and given up on, not retried forever.

LoadTranslationFiles parses the companion file first and then the base file into one dictionary. When parsing the base file throws, the catch block logs the exception through EvletroLogger.e and calls LoadTranslationFiles("en") every time. That is fine for any other language. But if "en" is the language that failed, perhaps because its file is missing or malformed, the method calls itself with the same input, hits the same failure, and recurses without end.

The guard belongs in that catch block: only retry with English when the failing path is not already the English one. fallbackPath is already set earlier in the method, and it probably holds the resolved folder such as "en/". I compare against "en/" rather than against the language argument, because Arabic without RTL permission also resolves to English, and checking the argument would miss that case. After the guard, the code still returns, so a failed English load leaves the dictionary with only whatever was parsed before the exception. The doc comment should note this exception. A test should make the English base file fail to parse and check that the method returns after a single log entry. It should also check that a non-English failure still falls back to English.